The signature features give wrong values. The histogram centre is found by dividing by the number of bins minus one, in integer arithmetic. So the X and Y dispersion are measured around a point that is not the histogram's mean. The angle between the geometric centre and the weight centre is also folded the wrong way when its tangent is negative. It lands above π instead of in the (0, π) range. Both feed recognition, so the centre should be the count-weighted mean and the angle should stay in that range. The tests should expect the corrected values.

GetCenterHistogram sums index times count and then divides by histogram.Count - 1 with integer division. For the X histogram [1,0,0,1,0,0,1] that gives 9/6, truncated to 1, and the test pins the dispersion at (1+4+25)/5 = 6. The real mean position is 9 over a total count of 3, which is 3. The fix divides by the total count as a double and returns 0 for an empty histogram. The X dispersion then becomes (9+0+9)/5 = 3.6. For Y, [2,0,0,0,1] moves the centre from a truncated 1 to 4/3, and the value becomes (2·16/9 + 64/9)/3 = 32/9. The divisors 5 and 3 are the same in the old and new expected values, so only the centre moves.

These results are no longer exact integers or simple fractions, so I compare them with precision 12 rather than exact equality. The P and Z assertions keep their values, 2 and 0.

For the angle, the "up" case has dx/dy = -1, so Math.Atan gives -π/4. The current code does π - Angle, which yields 5π/4. That breaks the symmetry with the "down" case at π/4. Adding π instead maps negative arctangents into (π/2, π), giving 3π/4. The positive case is untouched.

The comment and the expected value for "up" need updating together. The tests should pin the down/up pair at π/4 and 3π/4, and both corrected dispersions. The separate fix that uses real tablet pressure when it is available is not exercised here.